The tests in LevelObjectTests wait for a condition with a local helper that runs up to 300 frames and then stops without complaint. When the boost pad, shoot pad or gravity flip never triggers, the test gives up silently. It then fails on a later, unrelated assertion, such as a velocity mismatch, instead of reporting that the expected event never happened. Other test classes carry their own copies of this wait loop, some of which also never check the result. The waits should fail clearly at the point where the condition was not reached.

LevelObjectTests has a private Until that calls Host.Frame while done() is false, stopping after 300 iterations, and returns without checking anything. The three tests that use it wait for the boost pad's x velocity to pass 15, for a y velocity above 1 from the shoot pad, and for bs.gravity to turn positive. Their next assertions then compare exact values. If the wait times out, the failure shows up as something like "expected 20, got 0", which points at the wrong thing. LevelTests already has a RunUntil that asserts done() after 1000 frames. OldEndlessTests and EndlessRunTests still write the loop by hand with limits of 200, 2000 and 500 and no check.

Rather than adding an assert to the local Until, I'd put one RunUntil on the shared Scenes helper, since every test already leans on it. It takes the frame limit as a parameter defaulting to 1000 and finishes with Xunit.Assert.True(done()). LevelObjectTests passes 300 to keep its current budget. The endless tests pass their existing limits, and LevelTests uses the default, which matches its old 1000. The local helpers in LevelObjectTests and LevelTests then go away.

One edge case is predicates with side effects, such as the progress-bar test that records bar.value inside the lambda. The final check calls done() once more after the loop, which is harmless there because gameOver is already true and the value is not overwritten. The behaviour change is that a timeout now fails immediately at the wait. Passing runs should be unaffected, because the loop bounds stay the same. Any test that was quietly timing out and still passing will now surface, and that is worth watching for when I run the suite.